The logic for copying an event's data (its name, extra execution timeout, continue-on-error flag and a clone of each action) is written out twice: once in the event's clone method and again, field by field, where a variable's ValueChanged event is copied during cloning. If someone adds a field to events, one copy can easily be missed. I want a single shared way to copy an event's data, with no change in behaviour.

Right now Event.Clone builds a new Event and assigns Name, ExtraExecTimeout and ContinueOnExecuteError, then loops over Actions adding action.Clone() for each. The variable's copy-from-clone code repeats the same four steps by hand, moving toClone.ValueChanged into its own ValueChanged. These two copies have to be kept in sync by hand. The variable cannot just call Clone, because its ValueChanged already exists and probably belongs to the variable, so replacing it with a new object could break references to it. What's needed is a way to copy into an existing instance. That matches the Binding.CopyDataTo call right above it, so I'll add a CopyDataTo(Event target) method on Event and have Clone create a new Event and delegate to it.

A subtle point is that actions are added to the target, not replaced, the same as the current code does. Copying into an event that already has actions would therefore append to them. I'll say this in the doc comment. A test should clone a variable whose ValueChanged has several actions and non-default timeout/flag values. It should then check that the values match, that the actions are distinct cloned objects, and that the target's ValueChanged instance is still the same object.